The JSON-backed test terminal does not yet handle debit sales the same way as the rest of the batch. A debit sale with cash back should report the sale plus cash back as its approved amount. Deleting a debit transaction by its reference number should remove it, and a local detail report filtered to debit should list only the debit records still in the batch. Integrators need this to exercise debit flows end to end.

The test suite already connects to the JSON-backed terminal through Connect() and checks transaction flows, including a case where a JSON exchange with no terminal gives a connect error. Debit does not yet seem to take part in batch tracking the way I need. I have to confirm in the simulator code how DoDebit stores a sale. The record should include the cash back, so a 1000 sale with 200 cash back comes back with ApprovedAmount "1200". It should also carry a reference number in TraceInformation. The Batch.DeleteTransaction path has to accept EdcType.DEBIT and return ResponseCode "000000". The Report.LocalDetailReport path has to filter by EdcType and return the EdcType, the approved amount and the reference of the remaining record.

I would rather fix this in the shared batch store than add a separate debit list. That way delete and report follow the same records whatever the EDC type. One edge case is the cash-back total. It should be counted both in the immediate response and in what the report later shows. Another is deleting the first of two records, which must leave exactly the second one. The test should pin down all of this: the approved amount of 1200, the delete response code, an OK execution result, TotalRecord "1", an approved amount of "500" on the surviving record, the reference matching the second sale, and EdcType.DEBIT in the report.